The alternate-type table loses entries. Several source types never get an alternate, because each one's mapping is overwritten under a single shared key. The result is that the last write wins. Every intended source type should resolve to its own alternate so that lookups for those types succeed.

Today the initializer for alternateByType writes four values in a row under the same key, newzfp.xjcnlq. Each write replaces the one before it, so xjcnlq ends up mapped to xjcnkf, not to the xjcnkg assigned first. The three follow-on types get no entry at all. The surrounding writes use consecutive keys: xjcnlu, xjcnlv, and the newzel pairs feeding xjcnke and xjcnkf. That pattern suggests the repeated key is a copy-paste slip, and that the intended keys are xjcnlr, xjcnls and xjcnlt, mapping to xjcnkd, xjcnke and xjcnkf.

I will give each of those assignments its own key rather than rework the table. Doing so makes xjcnlq keep xjcnkg. I should check whether any caller has come to depend on xjcnlq resolving to xjcnkf. The related tables (parentElements, relatedTypes, alternateNames) seem to have the same repeated-key slip, so they need the same correction. A test should pin down that xjcnlq, xjcnlr, xjcnls and xjcnlt each return their distinct expected alternate.